Importing rules from a PST file no longer lines up with the current accounts and rules library. The rule importer still uses scope, type and Sieve-conversion choices that the rest of the import code has moved away from. Imported rules should be created the way the library now expects.

Right now, when the importer finishes building a UIRule, it sets the scope to RuleScope.Just_For_Me and the type to RuleType.User. It then generates the Sieve script with SieveConversionOptions.ForImport. The other importers are being moved onto the current accounts API at the same time: new credential configuration arguments and a new account configuration type, renamed contact address and name parameters, and different enum members. This rule importer is the last one still tied to the older choices. I am switching it to RuleScope.AllAccounts, RuleType.Composed and SieveConversionOptions.EmExtensions. That way an imported rule carries the values the library now provides, and I am not inventing a rule category just for imports.

I keep the order where ToSieve runs only after every element is applied, because it reads the finished rule state. The file name also stays null. One thing still needs a check: what EmExtensions puts into the script compared with the old import option, and whether the rule engine accepts that output for rules that came from a PST. Going from a just-for-me scope to an all-accounts scope probably also changes which accounts a rule applies to, so I want to confirm that this is intended. A test should import a simple PST rule and check three things: the scope and type are as expected, the Sieve script is non-empty, and the script was produced with the extensions option.